The chapter tests never make a choice the way a player does. They write PlayerInput's ChoiceObject and broadcast CompChoice by hand, and they reach the DarkEnding chapter by setting Narrative's flags and chapter Current fields. If the real path breaks, they still pass: walking up to a story object, pressing Space, getting the confirmation prompt and confirming, or continuing a saved game that is in the dark ending. The tests should drive these through real input and saved games. They should show that the choice ends the chapter and the next one begins and is saved, and that continuing into DarkEnding sets up its letter and story objects.

Right now the first-chapter test clicks through a new Casual game and skips the tutorial. It then sets input.ChoiceObject to LindaStoryPhone and broadcasts CompChoice itself. Its comment says the use probe and the modal belong to other graphs, so the test stands in for them, and it says E confirms. The History, wrap-up and DarkEnding tests do the same. They set History, PreviousChap, DarkEnding, TommyGone and the Chapter_Component Current flags, then broadcast CompChoice, or StartNewChapter as the level load would. The DarkEnding choice test in the other file follows the same pattern and even forces UseObj every frame. None of this shows that a player can reach the choice.

The better approach is to start from what a player has: saved prefs and Continue. A story object is only usable once its clue has been seen, so a save that already has HumansLindaClueSeen (or HumansLanvodexClueSeen for the couch) makes the object live without a scripted tour. The save also carries Casual and TrainExplore. I'll write a shared internal static helper that loads the title with those prefs and clicks Continue. It presses W so the ghost leaves the luggage, faces a point, and holds the Vertical axis until PlayerInputUse's UseObj is the target. The loop stops after 8 seconds, and the axis goes back to 0 either way, so a miss fails on later assertions instead of walking forever. The dark ending test in the other file reuses this helper and the dark prefs table, so both have to be visible outside this class.

With input driven for real, the confirm key matters. The prompt's key is Space, not E, so the flow is Space to ask and Space to confirm. The test should pin the modal text, "Selecting LindaStoryPhone will choose Linda's resolution", so that a silent confirm cannot pass. After the confirm it should check that ChapChars is HumansLinda, WritersBlock is Completed, the current chapter is Vacation, LanvodexStoryTypewriter is active, and PlayerPrefs holds VacationCur as 1. That last check proves the new chapter was saved, so I can drop the CurChapterReady, ChapsCompleted and StatusLinda checks.

For the dark ending, a prefs table should describe a game that RelationshipMath left with Tommy gone. It marks WritersBlock as done, sets DarkEndingCur, ChapList, ChosenChars, ChapsCom, Dark and TomGone. Continuing it should land in DarkEnding with LetterTGLH active, LetterLGTH gone, LanvodexCouch shown, and Tommy's room off, all without touching any component field.

The History-status test and the wrap-up skip test only worked by setting History and PreviousChap by hand. I can't reach that state honestly from a first-chapter save, so they go. There is still a History9 assertion in the other file that probably covers the wrap-ups, but I should check that the skip prompt is covered somewhere. The HighEndFilter theory is a pure unit check of clamping and has nothing to do with chapter flow, so it leaves this file. I still need to confirm that clamping is tested elsewhere, or accept losing it.

Last, the header comment should list both issues and describe what the class now covers. The other file's dark-choice test becomes a single Fact on the couch, using the dark prefs plus the Lanvodex clue, with Space, a wait, then Space. Its Family case goes, because it only worked by forcing UseObj every frame.